The generated BanType enum carries extra members (BanTypeDev, BanTypeOffLine, BanTypeOutRoom, BanTypeRadio, BanTypeUid at 1007–1011) that sit outside the proto schema's naming and numbering. Room moderation code sends these values. Remove them so ban actions send the schema's real BanType values and the enum matches the protocol again.

Right now BanType ends with BtBanKickOutSpecifyRoom = 1006, followed by five PascalCase entries numbered 1007–1011. Their OriginalName strings do not follow the BT_ prefix convention the rest of the enum uses. Other generated enums across the project show the same pattern, for example MatchInit and MatchStatusStart, or Locked and VrcsLock. All of these look like hand-added values rather than schema members, which the proto definitions probably don't contain. The room ban panel calls SendMsg with BanTypeRadio, BanTypeUid, BanTypeDev, BanTypeOutRoom and BanTypeOffLine. If the server does not recognise those numbers, the moderation actions probably do nothing.

I'll delete the five members rather than renumber or alias them, since regeneration would drop them anyway. The callers move to the schema names: BtBroadcastFriend for the three radio bans, BtAccount for BanID, BtDevice for BanDEV, BtTickoutRoom for OutRoom, and BtForceLogout for TakeLeave. Before the deletion, I still need to search for any other references, such as serialized ints or UI mappings. A test should check that each ban button sends the intended schema value together with its duration argument.